Text payloads with characters beyond Latin-1 do not survive the message layer. Sending a value such as "21.5 °C" from a node should show up unchanged on the sensor property. Today the text going out is mangled, and the text coming in can fail to decode. Payload text should round-trip as UTF-8 in both directions, so units and accented labels stay intact.

The string setter copies `(byte)value[i]` into the payload, so each char keeps only its low 8 bits. Anything above U+00FF is lost, and the byte layout does not match the UTF-8 decoding on the read side. In `getMessageString`, the payload bytes go into a buffer one byte longer than the text. That buffer is decoded as UTF-8 and then cut with `Substring(0, textLength)`. The header length counts bytes, but Substring counts chars. A multi-byte character like ° decodes to fewer chars than the byte count; the spare zero byte covers one extra byte and leaves a trailing '\0' char, but with more extra bytes the Substring can run past the end of the decoded string and throw, and the sensor value is never set.

My fix is to treat the length field consistently as a UTF-8 byte count. The setter encodes with `Encoding.UTF8.GetBytes`, caps `Msg.header.Length` at 119 bytes, and copies those bytes. The existing zeroing of the bytes after the text stays as it is. The reader allocates exactly `textLength` bytes and decodes them without any Substring. I considered encoding as Latin-1 on both sides instead, but UTF-8 is what the reader already expects, and nodes most likely send UTF-8. A test should send "21.5 °C" from a node and expect that exact string on `Sensor.Temperature`.